When the game config stream fails to load, whether from the cache or from DownloadConfig, the player gets the connection-error popup with a "try again" action. But the half-read or stale content from the failed attempt stays in hand. Code after the failure can still treat it as a usable config. After a failed load, nothing from that attempt should be used, and the only way forward should be the retry.

Both catch blocks in Main do the same three things. They log the BXML exception as SEVERE, open the confirm popup that offers SoftReset, and set GlobalVars.inPersistenceError. None of them touch the variable that holds the content: bxmlDoc in the cache path, serverXmlContent in the DownloadConfig path. Whatever was assigned before the throw, possibly a partly filled document or the raw server text, survives the catch. Later code that checks these for null probably goes on as if the load had worked, so it could build state from a broken config while the error popup is showing.

The smallest fix is to clear the variable to null inside each catch. That way the existing null handling after the try, which I still need to look at, sees a failed load as "nothing loaded". I prefer this to adding a separate success flag, because the null check already seems to be the signal the rest of the flow reads. The inPersistenceError flag is a global and is not tied to this particular attempt. A test should feed a corrupt stream through each path. It should then check that the popup opens, that inPersistenceError is set, and that no config from the bad stream gets applied.